When the orientation is set to vertical or horizontal and no alignment bit for that axis is set, the component overwrites its whole alignment value. Any alignment already set for the other axis is lost. Setting the orientation should supply a default only for the missing axis and keep the other axis's alignment.

The orientation setter checks whether the vertical alignment bits (mask 12) are clear. If they are, it assigns 8 to `this.alignment`. The horizontal branch does the same with mask 48 and the value 32. Because this is a plain assignment, every other bit goes away. A component that had, for example, a horizontal alignment bit set and then gets a vertical orientation ends up with only bit 8. The comment says the bit is "applied", which hides the fact that the whole value is replaced.

The fix is to OR the default bit in, so it is added alongside whatever is already there. I'm keeping the existing guard, so an alignment that already has a bit in the relevant mask is left alone. An alignment of zero still becomes exactly 8 or 32, as before. I also reword the comment to say the bit is added. Other places that assign alignment defaults probably deserve a look for the same pattern. A test should set a horizontal alignment bit, switch to vertical, and check that both that bit and 8 are present. It should also check the mirrored horizontal case.